When a media item's context menu opens at a different point, or the stitch near that point changes, its menu items keep the enabled state they had before. Stitch-related entries can look available or unavailable wrongly. The items should re-evaluate whether their commands can run each time either of these changes.

The media view model exposes commands such as StitchMediaCommand and ReplaceWithPlaceholderCommand from TimelineCommandProvider, and UpdateMediaCommand as a RelayCommand. Whether a stitch command can run probably depends on where the context menu was opened and which stitch sits nearby. WPF asks CanExecute again when a command raises CanExecuteChanged, such as when the CommandManager suggests a requery, and moving the menu's placement point does not trigger that. So the menu shows stale enabled states. I am adding two hooks on the view model, one for a changed placement point and one for a changed nearby stitch. Both call CommandManager.InvalidateRequerySuggested. Raising CanExecuteChanged on each command separately would mean touching the shared provider commands. The global requery is simpler and covers every bound command.

The view, or whatever tracks the placement point and the nearby stitch, still has to call these hooks. That wiring sits in other files and needs checking. A test should open the menu at two points, one near a stitch and one not, and confirm the stitch item's enabled state flips.